The property-change plumbing in ReportWriter and in the other view models and models is full of redundant casts. `this` is cast to object before raising PropertyChanged, and delegates are cast to Delegate before Delegate.Combine and Delegate.Remove. These casts add noise and make the event code harder to read and review. The code should read cleanly with the same behaviour, and the cleanup should be applied consistently across the project.

In ReportWriter, the raise method reads the propertyChanged field once into a local, returns if it is null, and otherwise invokes the handler with `(object) this`. The explicit add and remove accessors loop on Interlocked.CompareExchange. Each pass builds the new delegate with Delegate.Combine or Delegate.Remove, and both arguments are cast to Delegate. All of these upcasts are implicit conversions. The handler's sender parameter is already object, and PropertyChangedEventHandler converts implicitly to Delegate. Dropping the casts changes nothing about overload resolution or the compiled behaviour. The downcast of the Combine/Remove result back to PropertyChangedEventHandler is still needed, because those methods return Delegate.

I could go further and replace the hand-written accessors with a field-like event, or the raise with `?.Invoke`. That is a structural change, though, and the lock-free compare-exchange loop and the read-once-then-null-check pattern are worth leaving alone. So I only strip the redundant casts. The same cleanup goes into CountdownViewModel, SystemSensors, GpuChartsViewModel, ScheduleSummaryViewModel and BenchmarkRunner so the project stays consistent. In BenchmarkRunner that also covers the Stream casts and the intermediate double in ComputeProblemSize. No new test is really needed. Existing tests for subscribing, unsubscribing and receiving PropertyChanged with the right sender and property name should still pass, and the build must compile cleanly.